When a device address cannot be resolved to an axis number, the resolution method in the CMTimeChart models still carries on as if it had succeeded. This happens when the lookup by address or address range fails, when a required condition is not met, or when the reference classification is NONE or unknown. Callers end up with an unresolved or stale axis and cannot tell anything went wrong. These failures should be reported to the caller as an error result so they can be handled.

The method switches on an EnumDevicesReFerenceClassfication value. In several cases it calls getDeviceInfoFromUmAddressRange or getDeviceInfoFromUmAddress and checks whether the result is nonzero. On failure the if-branch is simply empty, so control falls through to the break. One case's outer condition has no else at all. The NONE/default case also just breaks. In every one of these paths the code reaches the section commented as the axis number being resolved, even though deviceInfo_ was never successfully obtained. That is the bug: the success path runs on an unresolved lookup.

The method already uses an integer status, with nonzero from the helpers meaning failure. The smallest consistent fix is to return -1 right away from each empty failure branch. I will also add an else returning -1 where the outer condition fails, and return -1 from NONE/default. I prefer this to setting a flag and breaking, because then the shared post-switch code would need its own guard. An early return keeps that tail reachable only on success. I will leave the success branches and the final return unchanged.

Some callers probably treat any return value as success or ignore it. They need a look so that -1 leads to skipping or reporting instead of using the out value. Tests should cover these inputs for each classification: an address outside every registered range, an address with no matching entry, and the NONE classification. Each should return -1, and valid addresses should still resolve to the same axis number as before.